A node can reach a partner node's REST service, but it can only read that partner's node information, licence, alerts, locks and users. Its disks, pools and volumes cannot be read at all: those storage calls fail with ManagedOnPartner, even though the partner's own service serves them. Listing the partner's storage from this node should work, while changing that storage stays on the partner. Also, when the user list comes back without rows, the client returns null instead of an empty list, so callers must handle both cases.

Today the remote node client reads three list routes the same way: it sends a GET, takes the JObject body, picks its "rows" member and turns it into a typed list. GetUsersAsync, GetStorageNodesAsync and GetAlertsAsync each repeat this in their own async lambda. They also differ: the storage-node and alert versions fall back to a new empty list, but GetUsersAsync has no fallback and returns null when the body or its "rows" is missing.

I need disks, pools and volumes from a partner, and those are the same kind of paged list, read from "disks", "pools" and "volumes" with the node id added through Query. Writing three more copies of the expression would make six near-identical lines where the null fallback can again be forgotten. So I'm adding one private generic GetRowsAsync<T>(route). It does the GET, reads "rows" into a List<T>, and returns an empty list when either the response or "rows" is null. All six public methods become plain non-async wrappers that return its task. The storage-node route keeps its own "managedappliances?id=" query with Uri.EscapeDataString, because it doesn't use Query. Only the route string moves into the helper, so its escaping stays the same.

Users now get the same empty-list fallback as the other routes. Callers that checked for null still work, and callers that enumerated the result directly no longer risk a null reference. The return type of each method stays IEnumerable<T>, and the helper returns the concrete List<T> upcast. That is what the storage-node and alert methods already handed back.

Other code has to follow. The client interface needs GetDisksAsync, GetPoolsAsync and GetVolumesAsync declared next to GetAlertsAsync. RemoteStorageAppliance's summary has to say that disks, pools and volumes are now read through the partner's service. Changing them, and virtual disks, VTL, network and services, still fails with ManagedOnPartner. Its storage-reading members probably need to map PhysicalDisk, StoragePool and StorageVolume onto the DTOs, the way GetAlerts maps AlertModel. I still need to check that mapping and which calls stay blocked. While I'm in that class, GetDtoStorageNodeAsync should fetch the licence inside its try, so that a partner that can't be reached gives the error status instead of throwing later.

The cluster test should pin this down end to end. After a partner joins, GET "api/v1/disks?nodeId=" with the partner id on the local node should return rows that include the partner's "sdb" disk. The users call for the partner should list the admin user. Pools and volumes deserve the same check through the node if the partner's fixture has any. A unit check that a body without "rows" gives an empty sequence, not null, would guard the new fallback for users.